Two regional-language editing paths fail on Mono and have no test. When the item editor is opened for a single item code and that item's regional caption is typed and saved, the user is asked to save and told it saved, yet nothing reaches `med_unicode_item_hdr`. When the customer master is opened with code 0 to show its lookup list, the name column is only a few pixels wide, so a customer cannot really be picked. Both flows should work end to end, and tests should keep them working.

The editor tests drive the real forms through the `Dialogs` helper. The existing customer test opens one known customer by code and saves its regional name. The language test creates and renames a language and its captions. Neither test opens the item editor for one item. Neither opens the customer master in list mode, where the user picks from `dgv_custLov`. Those are the two places users hit trouble.

For the item editor, the cause is in `FrmEditor`'s save path. Before saving, it forces the Mapped filter on `obj_dataview`, so the loop only visits rows with a local caption or a unicode code above zero. Mono's DataView filters a row that is still being edited by its old values. The caption just typed into the current row is therefore not seen, and the filter drops that row before it is saved. With one item opened, that row is the only row, so nothing is written even though "Saved successfully." still appears. The fix is to end the current edit through `BindingContext(obj_dataview).EndCurrentEdit()` right after the user confirms. I prefer this to loosening the filter: the filter is meant to limit the loop, and only the pending edit is wrong. The test seeds two items, opens item 101, and checks that the grid shows only "Paracetamol". It then types a caption into cell 2 of that row, presses F6, and answers Yes. It expects the save question followed by the success message, and it reads the caption back from the database. The editor's Load pumps messages, so the test acts on a 300 ms timer started from the form callback rather than in the callback itself.

For the customer list, `setLovList` sets column 1 to Fill and only then hides the other columns. Mono does not widen a Fill column when the columns beside it are hidden afterwards, and the names stay 5 pixels wide. Setting Fill after the hiding loop fixes it, and the comment should say why the order matters. Column 1 is the name in every lovQuery, and the hidden columns stay bound because `displayMasterdata` reads them by name, so only the order changes.

The new customer test needs two customers, so it does not pick by default. I am moving the seeding of areas, customers and `Custom_Master_Attributes` into a shared helper, and the existing customer test will use it too. The second customer has an empty address, which is a useful edge case. The test checks that the list shows both names in order, and that column 1 is within 10 pixels of the list's client width. It picks row 1 by setting the current cell and raising `OnClick`. It types a name into the `UnicodeInputvalue` cell of row 1 in `dgv_customermaster` and clicks `butSave`. It then expects no messages at all and the name stored for code 4409.

The language test reaches the grid through `Dialogs.Control` by the name "DGV". I am changing it to read the form's `DGV` property by reflection. That probably avoids depending on the grid control's own name, which may differ from the field name. It is worth confirming while editing.

The new item test also relies on a `Find(Of DataGridView)` lookup over the form, which probably already exists next to `Raise` in the test base. The timer is disposed after the `Using` block. The assertions on `shown` come after it, so the timer callback has finished before they run.